Several of the monitor and rule editing forms are hard to read and inconsistent. In the unit monitor form, the flag that validation returns is named as though it meant something other than "a field has an error". Local variables in the trap alert form and the validator have names that say nothing about what they hold. Message boxes pass the legacy aliases `MessageBoxImage.Asterisk` and `MessageBoxImage.Hand` instead of the names meant for each purpose. I want names that state their meaning and consistent icon choices, with no change in behavior, so the code is easier to maintain.

The unit monitor form's validation method ORs `Validation.GetHasError` across its controls into a Boolean called `hasRevealed`. Only when `ThirdEnableBox` is checked does it also OR in the third-expression controls. It then shows `FormResources.MissingField` if the flag is true and returns it. The existing comment already warns that true means an error exists, which is the reverse of what the method name suggests. `hasRevealed` makes this worse, because it reads as if something was uncovered, not that validation failed. I'll rename it `hasError` on every use in both branches. The comment stays, since it is about the method name, not the local. The logic and the third-section condition don't change.

The duplicate-name messages on create and on update pass `MessageBoxImage.Asterisk`. This is an enum alias with the same value as `Information`. The validation messages in other forms pass `Hand`, which shares a value with `Error`, while this form already uses `Error` for its missing-field box. I'll switch every `Asterisk` to `Information` and every `Hand` to `Error`. Because the values are equal, the shown icons stay the same.

The same cleanup applies elsewhere. In the trap alert rule form, the constructor names the stored rule `clonedNode`. That is misleading: the value is the node's own `ObjPointer`, not a clone, and the fresh `TrapAlertRule` is built from it. I'll call it `storedRule`. In the validator, the loop variable `temp` holds `ValidateComponentInfo`'s message prefix, so it becomes `componentError`. The other `temp`, the `PerfRule` cast, becomes `perfRule`. I'll also drop the redundant parentheses around `node.ObjPointer as UnitMonitor` where it is passed to the `UnitMonitor` copy constructor. These choices are the obvious ones: the comments next to most of these lines already describe what the variable holds, so the names simply match them.

I'll leave the return-value inversion alone. Inverting it, or renaming `ValidateFields`, would mean touching every caller, and the callers rely on "abort on true". That belongs in a separate change that can be reviewed for behavior. The duplicate-rename path also keeps its current behavior: only the name is reverted while the other fields are still saved. The comments describe this, and a rename shouldn't change it.

Since nothing here changes behavior, the tests should confirm that behavior is unchanged. Validation should return true, and show the message, when a first- or second-section control has an error. When `ThirdEnableBox` is unchecked, errors in the third-section controls should be ignored. When it is checked, they should be counted. Each `PerfRule` that fails validation should still add its incomplete line. Each incomplete component should still add its prefix plus the component name and `IncompleteTag`.